A setting value made of two environment variable references placed side by side, such as a drive variable followed by a path variable, needs test coverage proving both references get expanded. Today nothing confirms that adjacent references each resolve, so a regression there could go unnoticed.

The tests for DefaultAppSettings already cover environment variable expansion in values returned by GetSetting, and falling back to a key prefixed with the environment. What is not pinned down is a value holding two %NAME% references with nothing between them. This is where a pattern-based expander most plausibly goes wrong: a greedy match could treat everything from the first percent sign to the last as one name, or the scan could stop after the first substitution. I still need to check how GetSetting does the expansion, but I am only adding coverage, not changing that code.

The test sets P014_TEST_DRIVE to the test's _folder and P014_TEST_PATH to "/data". It stores "%P014_TEST_DRIVE%%P014_TEST_PATH%" under "Data" and asserts that GetSetting returns _folder + "/data". The variable names carry the P014_TEST prefix so they are unlikely to clash with real variables on the machine running the tests.